In the built Intro scene, the buy button is given an empty PanelBuy object with no panel and no buttons, so tapping it shows nothing usable. The scene needs a real, initially hidden buy panel with "buy full" and "close" buttons that work.

Right now SceneBuilder creates the BuyButton sprite and hands C_ButtonBuyLocation a PanelBuy component on a bare "PanelBuy" object. Nothing fills in PanelBuy.panel and no buttons exist under it. Any test that taps the buy button and expects a panel to appear, or expects closing or buying to do something, has nothing to find.

I'll create the PanelBuy holder and give it a "BuyPanel" object with no parent that starts inactive, so the panel stays hidden until it is asked for. Under it go two sprites, "BuyFull" at x -2 and "ClosePanel" at x 2, both at y 0.5. Each gets a PanelBuy.PanelButton with owner set to the PanelBuy and buy true only for BuyFull. Their sortingOrder is 10 so they draw above the intro art. I'll use AddComponent here rather than the With helper so each component is created right where I set its fields. A test should pin down three things: tapping the buy button activates BuyPanel, ClosePanel hides it again, and BuyFull reaches the purchase path.